The mailbox test picks the gift's row by searching the grid in code and clicking it through UICamera directly, rather than acting the way a player does. It should tap the row through the town's own commands and confirm which mail sits first, so the test follows the real path.

Right now the test opens the mailbox by clicking the lobby part, then reaches into the scene. It uses Commands.Find to get Grid_ListContent, loops over the children comparing each Lab_Title text with "A welcome gift", and calls UICamera.Click on the match. That is the only reason the file imports Launcher. The rows all share one name, which is why it searches by title. The companion test files are moving from direct calls to scripted clicks and taps too, and this one should match them.

The newest mail is listed first, and the gift is the newest. So I can assert that the label at Grid_ListContent/ModeMailBoxItem#1/Lab_Title reads "A welcome gift", then run "click Grid_ListContent/ModeMailBoxItem#1" followed by a wait. The #1 index form is already used for repeated names elsewhere. That assertion also pins the ordering, which the old search hid. Once the Launcher import is unused I drop it. The content label check and the gift.IsRead check stay the same.